The trace output and region labels in the transport channel socket code refer to names that no longer exist. Open and Close log "CurrentSocket == null" even though the field being checked is CommandSocket, and a region still carries the old interface name TA_Channel_Interface. Anyone reading traces or searching the source gets misled. Messages and labels should name what the code actually checks and implements.

In Open and Close the socket class checks whether CommandSocket is null. Open then creates a new Socket, and Close returns early after a warning. The trace text in both places still says "CurrentSocket == null", a name that is probably left over from an earlier field name. The region header also says "TA_Channel_Interface implementation", while the type it wraps is now TA_TransportChannel. None of this changes behaviour, but someone who greps a trace log for CurrentSocket will not find the field. I am correcting the strings and the region label and leaving the logic alone. The trace levels stay as they are: Information in Open, Warning in Close.

The same kind of cleanup is happening in other files. The IOlinkAsyncRead response's trace source string gets corrected casing. The interface-qualified trace names become IF_InputChannel.Receive and IF_OutputChannel.Send. SendWorker takes typed parameters instead of casting from object. Any log filters or parsers that match the old strings probably need a look. A test could assert on the trace messages, but these are log text, so a build plus a quick review is enough.